The part-detection tests leave two cases unchecked. The exported XML could hold the same part twice and the test would still pass. A part name like "Armature M8", where the standard's letter also appears inside an earlier word, has no test for resolving to type "M 8". Both should be pinned by tests.

The existing export round-trip test only checks the XML text with Assert.Contains for PartName, Quantity and MaterialTone. That passes whether the export writes one Part element or several copies. I load the file at sXml with System.Xml.Linq.XDocument.Load and assert that the root has exactly one "Part" child. That pins the count for the single-part case without depending on formatting. The QLU read-back below it already uses Single twice, so only the XML side needs this.

For DetectModelType, the risk is probably that a search for the standard's letters, such as "M", stops at the first match inside a word ("Armature") instead of at the real size token later in the name. I add a test where "Armature M8" must give sType "M 8". That expected value assumes the type comes back normalized with a space, which I still need to confirm against other detection tests. No production code changes here, so these tests record the expected behaviour. If the new one fails, the letter matching in PartDetectionUtilities needs a look.